Changing the base value (VrBase) on a document line gives the wrong withholding calculation or fails. The line's third party is searched for in the withholding-tax list by code, not in the third-party list by id. The line's real third party should be used.

Right now the VrBase setter builds two lookups before it calls AssetDoc.ittran_setVrBase. The first, tareteDTO, is correct: it matches Itemx.tareteID against codigo in taretesSearchDTO. The second, terceroDTO, uses that same withholding-tax list and compares codigo with Itemx.terceroID. So it either finds nothing or finds an unrelated withholding record whose code happens to equal the third-party id. Either way the wrong object reaches a builder that expects a TerceroSearchDTO. This probably only compiles because of loose typing somewhere, or because the signature is changing with it, which I still need to check.

The fix looks up terceroID by id in DocBaseVM.tercerosSearchDTO. I match on id rather than codigo because terceroID holds an id. SingleOrDefault still returns null when no third party matches, so I need to check that ittran_setVrBase handles a null third party. It would also throw if ids were ever duplicated. A test should set VrBase on a line and assert that the builder receives the matching TerceroSearchDTO.